Three launcher problems need fixing. While the login callback is awaited, a client that connects and sends nothing, such as a browser's spare connection, can stall the local listener, and a client that disconnects without sending a request line can end the wait altogether. So sign-in fails. "Play" starts the game from a fixed Z: drive path instead of the folder it was installed to, so it breaks on other machines. Closing the window does not wait for the cookies to be saved, so the login session can be lost. All three should just work.

The callback loop accepts a client and sets `stream.ReadTimeout` to 5,000 ms. Its comment says this keeps a silent client from holding the loop. The read, though, is `reader.ReadLineAsync()`, and async stream reads ignore `ReadTimeout`. A browser that opens a spare connection and never sends anything therefore blocks the loop indefinitely, and the real callback on another connection is never served. Separately, when a client closes without sending a line, `ReadLineAsync` returns null. The code turns that into an empty target and goes on to answer it. Writing to a closed connection throws, which probably escapes the loop and ends the wait.

I'll link a token source to `cancel` with `CancelAfter(5_000)` and pass its token to `ReadLineAsync`. I catch `OperationCanceledException` only when the outer `cancel` has not fired. That way a real shutdown still propagates, and a per-client timeout just yields a null line. A null line, whether from a timeout or a clean close, moves on to the next client with no response written. I keep the `ReadTimeout` assignment because the synchronous paths may still use it. A timeout can't be driven from the old call's arguments, so the token is the direct way to get one.

`LaunchGame` hardcodes "Z:\Project Vortex - Build\Windows\ProjectVortex.exe". I'll build the path from `INSTALL_PATH` plus "Windows" and "ProjectVortex.exe". I still need to confirm that `INSTALL_PATH` holds the chosen install folder at launch time.

`WindowBase_Closing` is async void and awaits `SaveCookiesAsync`. Because it never sets `e.Cancel`, the window closes as soon as the handler yields, before the file is written. I'll keep the save task in a field and cancel the close while the save runs. When the save finishes, a `finally` queues `Close` on the dispatcher. The repeated close finds the task completed and lets the window go. A close request that arrives mid-save finds the field set and stays cancelled, so it does not start a second save.

Tests should cover two things. A silent connection should be dropped after about five seconds and then a real callback still accepted. A client that connects and closes immediately should not end the wait. After closing the window, the cookies file should exist with current contents.